The record window should always write to the filename it is given. Today, if that filename is empty, pressing Start pops up a save dialog so the user can choose where to record. That fallback is unwanted. The form's behaviour should depend only on the caller-supplied filename.

Right now, in the Start branch of the record toggle, FormRecord checks whether `_filename` is null or empty. If it is, it opens a SaveFileDialog filtered to AVI. It returns early if the user cancels, and otherwise overwrites `_filename` with the chosen path before calling `_camera.StartRecord`. Because of that, `_filename` cannot be readonly, and the class summary promises the user-pick behaviour. I'm dropping the dialog branch entirely, not keeping it behind an option. The form is meant to record to whatever path it was constructed with. With the fallback gone, `_filename` is only set at construction, so it can become readonly, and the summary comment should shrink to match.

The edge case I'm giving up on purpose is an empty or null filename. Start will now pass it straight to `StartRecord` and log it. I should probably check the callers of FormRecord to confirm they always supply a real path. A test should confirm that starting a recording uses the constructor filename and never shows a dialog.